The view's axis-assignment checks for series, lines and bands go through two methods, `anapy` and `anapz`, whose names say nothing. Every renderer calls them right before throwing an invalid-axis-index exception, so anyone reading those paths has to look up what the calls do. I want both methods to have descriptive names that make clear one validates and updates the series' X axis and the other its Y axis. Behaviour at every call site must stay exactly the same.

Right now each drawing routine calls `m_viewXY.anapy(...)` and then, often only when the item sits on the current X axis, `m_viewXY.anapz(...)`. A false result throws a `ChartException` with `InvalidAxisIndexForSeries`. In this file the line loop and the band loop use them. Lines are always checked for X, and for Y only when `line.m_axisX == xAxis`. Bands are checked for X only when bound to `AxisBinding.XAxis` and for Y only when bound to `AxisBinding.YAxis`. The problem is readability, not behaviour. The names hide that these calls both validate an axis index and probably refresh the series' resolved axis reference before the `m_axisX`/`m_axisY` comparisons that follow.

I'm renaming the methods on the view to `CheckAndUpdateSeriesXAxis` and `CheckAndUpdateSeriesYAxis`. I'm not adding wrapper methods or comments at each call site, because a rename fixes every caller at once and leaves no second name to drift. I keep the argument expressions as they are, including the explicit `(SeriesBaseXY)` casts some callers use and the `== false` form in one renderer. The conditions around the calls and the exception message ids passed to `tastd.anfys` also stay as they are.

The rename has to reach every caller across the renderers: series, bands, lines, legend and text collection, bar series, and the margin pass that restores width and margins before throwing. Any caller I miss fails to compile, which is the check I want. A test only needs to confirm that rendering with a bad axis index still throws `InvalidAxisIndexForSeries` and valid charts still draw.